Some names in the start-menu and friend code say the wrong thing. The character-panel builder takes its menu argument as `__instance`, even though it is a plain helper, and similar misnamed locals exist elsewhere. Readers are misled, so the names should say what the values are, with behaviour unchanged.

Build takes a FejdStartup named `__instance`. It parents a new "SteamFriends characters" object under `m_characterSelectScreen` and hands the menu to CharacterMenu.Build. A try/catch around this turns a failure into a warning. The postfix calls it with its own `__instance`, and other code may call it too. In Harmony, `__instance` is an injected name that only means something on a patch method. On a helper it suggests the method is a patch when it is not. Before renaming it to `menu` I need to confirm that Build carries no patch attribute and is not named as a patch target, because renaming an injected parameter would break the injection. Callers pass the argument by position, so none of them should need to change, but a quick search for named arguments is cheap.

The same rename belongs in MenuPatch.Build. While I'm at it, the friend-update handler stores `!f.Offline` in a variable called `wasOffline`, which is the opposite of what it holds. It becomes `wasOnline`, and `wasShown` becomes `wasInValheim`, and I'll check that Social.FriendChanged's parameter order matches those meanings. Nothing should change at runtime. A smoke check should show the panel still built under the character-select screen, with the object name unchanged.